The upgrade-reward and agreement popup code is hard to follow because several names say the wrong thing. The field that holds the coin price shown for an upgrade is named like a text label or a count. The upgrade popup's selector argument is called a count, though it picks health, attack or critical. A plain on/off flag and a Toggle argument are both called "type". Readers misread these values, and the comments have to explain around the names. Each name should say what the value means, and the popup should behave exactly as it does now.

Today OnUpgradePopup(int cnt) uses cnt only as a selector. It indexes imgUpgradeType and upgradeInfo, and it chooses between the health, attack and critical branches. The comment above it even explains that cnt "selects the stat". Each branch then stores PaymentManager.instance.totalUpgradeHp, totalUpgradeAtt or totalUpgradeCrit in the private field txtUpgradeCnt. At the end that field goes to GetThousandCommaText for txtUseCoinUpgrade. So the field is neither a Text nor a count. It is the coin cost of the upgrade. It also sits right next to txtUpgradeCount, which really is a Text showing the upgrade count, so the two are easy to confuse. ResetUpgradePlus(bool type) and AgreeCheck(Toggle type) have the same problem: "type" hides that one is an enable/disable flag and the other is the agreement toggle itself.

The cause is only naming, so the fix is to rename and leave the logic alone. I'll call the selector statType, because the comment already calls it the stat. The field becomes upgradeCoinCost, since the branch values are totals from PaymentManager that end up as the coin text. The bool becomes enable, which matches the doc comment saying true enables every plus button. The Toggle parameter becomes toggle. I considered changing the field into a local variable in OnUpgradePopup, because nothing in these hunks reads it anywhere else. I'm keeping it as a field in this pass, because I still need to check the rest of the class for other readers, and a rename should not also change scope. The same kind of cleanup is happening in neighbouring classes, such as the combo tier in EffectManager, meatCount in UIManager and the User constructor parameters. Keeping each step as a pure rename keeps the work reviewable.

Unity bindings are the main risk. OnUpgradePopup and AgreeCheck are public and are probably wired to buttons or toggles in the inspector. Persistent listeners bind by method name and argument type, not by parameter name, so renaming parameters should leave those bindings intact. The method names and signatures stay exactly the same. The field is a non-public int with no serialization attribute, so renaming it cannot drop any value saved in a scene or prefab. I still want to search for any callers that pass named arguments (cnt:, type:), because they would stop compiling. I don't expect to find any.

All the arithmetic stays as it is: the overflow-to-count conversions with the 0.01 and 0.02 factors, the UpgradeCharacterCheck calls after the cap, the slider fractions, and the int.Parse on DataManager.instance.selectID. The comments that mention "cnt" need to say "statType" so they still match the code. The XML doc comments on ResetUpgradePlus and AgreeCheck describe behaviour, not parameter names, so they stay valid as written.

A test, or a manual check in the editor, should confirm that nothing visible changed. Opening the upgrade popup with 0, 1 and 2 should enable the matching image and info panel and fill txtUseCoinUpgrade with the comma-formatted totalUpgradeHp, totalUpgradeAtt or totalUpgradeCrit. ResetUpgradePlus(true) should enable every plus button and false should disable them, with the GameObjects left active. Turning the agreement toggle on should enable and whiten every btnAgree entry, and turning it off should go through ResetAgreement.

Beyond that, the project just needs to compile cleanly. Any inspector-bound events on the upgrade and agreement UI should still fire after reimport.